Every company-scoped business class in the Radar Biz layer repeats the same company field, constructor assignment and Empresa property that falls back to the currently open company. The same helpers, such as reading the movement period, are also repeated. This boilerplate should live in one place so the classes behave the same and stay in sync.

FilialBiz stores an AbreEmpresaResult in a private field. Its Empresa property returns that field, or RadarInstance.EmpresaAtual when the field is null, and it has a setter. VinculoBiz, SituacaoBiz, MediaEventoBiz, AcumuladorBiz, CargoBiz, AdicionalBiz and CentroCustoBiz copy this code almost exactly. GetPeriodosEmpresarial calls PeriodoMovimentacaoBloqueioDataService.Instance.Le(Empresa) directly. I am moving the field, the constructor and the fallback property into a common BaseBiz. Each class then only chains its constructor through base(empresa). In FilialBiz, reading the period goes through an inherited LePeriodoMovimentacaoBloqueio helper.

I choose a base class over an interface or a static helper because the state and the null fallback have to be shared. Code that reached the private field directly must change. CargoBiz.Dispose, for example, now sets Empresa to null through the setter. That should still leave the fallback to the open company, but I want to confirm BaseBiz keeps the setter public. The parameterless constructors in CargoBiz and CentroCustoBiz need a look to make sure they still compile against the base. A test should show that a null company resolves to RadarInstance.EmpresaAtual and that GetPeriodosEmpresarial returns the same start and end as before.